Calibration needs the operator to pick markers on an image of one area of a scene. Today the scene can collect disparities and find markers by coordinates, but it cannot hand back the trace beds of a single area (AX, AY, D and, per frequency, amplitude, phase and E). Those beds need to come back with their scan rectangle and the deflector's point mapping, so a marker-picking view can show them.

The scene class already builds processing chains. Disparity collection clears the parent's chain, adds what it needs, loops the heads and returns a result. For calibration I need the same kind of single pass, but ending in trace beds for one area. I will clear the parent chain, force a chain for area npart with AddChainForced while gathering the heads, and attach an MFBuildTBProc to the resolver. The processor takes the area's left, right, bottom and top in angle units, the horizontal UnitsPerPoint from the scan head, VRes, and one wavelength per frequency taken from the configuration. The false and 0 arguments are unclear to me, and I pass them as they are. After MFProcHead.Loop I close the result at the main frequency. I wrap it in an RSPadCS together with Deflector.GetPointByFS, so the caller can map pixels back to the scan. Building in memory is better than writing beds to files and reading them back, because the calibration steps only want a view to pick markers on.

The grid is laid out in 1/8192 of the angle units, so the scan rectangle must be built with UNITS_PER_CIRCLE / 8192.0. A wrong factor would put every picked marker in the wrong place. Clearing the chain throws away any chain the caller had set up, which is probably fine for calibration but worth noting. An npart outside Angles will throw, and an area that wraps past the circle edge probably needs a look. A test should check that a known point in the area lands at the expected grid position after the rectangle scaling. It should also check that the number of frequency layers equals NFreqs.